The fitting session has no way to run the adaptive feedback intercept (AFI) on both hearing aids. Fitters need this for feedback cancellation setup. The feature should be reachable from the session alongside the tone sequence generator. It should also be cleaned up when the session is disposed, so nothing outlives it.

Today the class holds several feature managers: GenerateToneSequenceManager, SwapFitManager, UserControlDemoManager and others. They are exposed as properties and torn down in the dispose path, which calls Dispose or UnbindFromInstruments on each. Nothing there drives AFI. The comment I'm adding says the feedback cancellation services provider needs an executor that runs it on both aids. I'll build a FeatureCommandExecutor over Instruments.Left and Instruments.Right with an AFICommandProxy that takes this session.

I'll make it lazy with a backing field and ??=, built on first use as the comment describes. AFI is rarely used, so there's no need to build it upfront. Because it may never be built, the dispose path has to use _activeFeedbackInterceptManager?.Dispose() on the field, not the property, or disposal would create it only to throw it away. AFICommandProxy and the provider's use of this property probably live in other files and still need a look.

Tests should cover three things. Repeated access returns the same instance. Disposing a session that never touched the property does not build the executor. Disposing after use disposes it.